The browser host process is hard to read and maintain because the window-message codes it sends and receives appear as bare hex numbers (0x4a, 0x21, 0x41, 0x51) scattered across several files. The same value, 0x21, means "reload" coming in from the host and "open a new page" going out, which is easy to confuse. Some local names are also unclear, such as a single-letter constructor parameter. I want these codes and names to read clearly, with no change to behaviour: every command, message value and argument position must work exactly as it does today.

Today the FunBrowser constructor takes its command-line arguments as a parameter named `a` and reads positions 0 to 5: the parent window handle, the root URL, the skey, the auth code, the mute flag and the process id. WndProc checks `m.Msg == 0x4a`, which is WM_COPYDATA, and then branches on WParam. 0x21 reloads `wb`, 4 calls ClosWindows, and 5 repaints the form. In the sibling files, the outgoing notifications use 0x41 for the title, 0x21 for a new-window URL and 0x51 for the icon path. The incoming refresh code and the outgoing new-page code share the same number, 0x21, but they mean different things, so a name for each is the clearest fix.

I'm renaming `a` to `args` and replacing the literals in WndProc with WM_COPYDATA and REFRESH_MESSAGE. On the sending side, the other files get NewTitel, NewPage and NewIcon. I'm keeping REFRESH_MESSAGE separate from NewPage rather than reusing one constant, because tying them together would wrongly suggest the host's refresh command and the browser's new-page notification are linked. Codes 4 and 5 here, and 9 for the box values elsewhere, stay as literals for now. Naming them is possible but not needed for this cleanup. The constants must be int-valued so the `(IntPtr)` casts still compile. Their values must be exactly 0x4a and 0x21, or the host protocol breaks silently. WndProc refers to the constants unqualified, so they probably need to be members of this class or something it inherits. Where they are declared still needs a look.

Nothing functional should move. The argument indexing, int.TryParse for the handle and int.Parse for mute keep their current behaviour, including throwing on a short argument list or a non-numeric mute flag. A test should pin down three things: a WM_COPYDATA message with WParam 0x21 still triggers a reload, 4 still closes and 5 still repaints, and the title, new-page and icon notifications still carry 0x41, 0x21 and 0x51.